The GPI file manager dialog, opened from the "Gpi file manager" menu entry, comes up empty. It never shows the GPI files the manager knows about. It should list each file with its name, size, modified time and source, with a tick on the files the manager keeps enabled. Ticking or unticking a row should enable or disable that file in the manager. Without this the user cannot see or control which GPI files are active.

Right now the dialog's constructor only calls InitializeComponent, so mGpiFileList stays empty and nothing talks to GpiFileManager_t. I'll hook the form's Load event and walk GpiFileManager_t.Instance.GpiFileItems() through Module1.GpiFileItemCount and GpiFileItemAt. Each entry gets wrapped in a GpiFileTag_t, which needs a constructor that takes the native item so the handle can hold it; the handle bumps a reference count at +4. So the GpiFileManagerItem_t layout must grow to 8 bytes, and GpiFileItemList must grow to 8 bytes too because the end of its entries is read at +4. Each row has a blank first column followed by name, size, modified and source. The tag goes on the row and the tick comes from IsGpiFileEnabled.

The one ordering trap is ItemChecked. Setting Checked while filling the list would raise it and call EnableGpiFile for every enabled file, so I subscribe only after the loop. The handler reads the id from the row's tag and calls EnableGpiFile or DisableGpiFile depending on e.Item.Checked. I'm doing the fill in Load rather than the constructor so the list is built when the form actually shows. The test should drop a small poi.gpi into a device folder and open the dialog from the menu. It then reads the rows from a timer before closing and checks that exactly one row reads name "poi.gpi", size 8, checked True.